Several installer wizard controls use throwaway or misspelled local names, such as form2 and frm2 for the shared-installation form, plus misspellings like isLoadFOrm and webapihareDir. This makes the wizard code harder to read and search. The names should be consistent and descriptive. Behaviour must not change.

In this control, two pattern matches bind WizardSharedInstalationForm to the variable form2. One is in the load path, which enables the Previous and Next buttons, hides the progress bar and loads the shared deployment YAML. The other is in the next/previous navigation branch. The name form2 only makes sense next to wizardForm and says nothing about which form it is. Renaming it to sharedForm in both places makes the two branches read in parallel. Each pattern variable is scoped to its own branch, so reusing the same name in both causes no conflict.

This is a naming-only cleanup, so I do not touch the Utils path calls or the button states. The finish control's frm2 should also become sharedForm. In the welcome shared control, isLoadFOrm, webapihareDir and Updatecontrols should get proper casing, and every call site needs updating. A build plus one pass through both wizards is enough to confirm nothing changed.